The settings form no longer matches the names the drawing code uses. The note drawer reads each note slot's first and second position, and probably also first and second text. The form still saves the older place and name members, and its placement combo still returns the old quadrant values. So the form either fails to build or writes values the drawer never reads. I want the form to save note positions and texts, and to read the dimension placement, through the same names the drawer and dimension creator use now. The user's choices must reach the drawn symbols unchanged.

The form does two jobs here. ReadPlacement turns a combo box index into a DimensionLineCreator.DimensionQuadrant. It returns Second, Third or Fourth for 1, 2 or 3, and First for anything else. SaveNoteSettings fills four note slots in modelContext.NoteSlots. From the first set of image combos it builds an int array and stores each entry as NotePlace. It only does this if Enum.IsDefined accepts it as a RebarNoteDrawer.NotePosition, and otherwise stores NOTHING. It does the same with UpNotePlace for the second set of combos, starting with ImageListComboBox43. Then it copies the text of ComboBox72, 70, 68 and 66 into NoteName and the text of ComboBox71, 69, 67 and 65 into UpNoteName.

The drawer has moved on. RebarNoteDrawer.ProcessReinforcements and ShouldSkipSymbol test NoteSlots[slotIndex].FirstPosition and SecondPosition against NotePosition.NOTHING. The run code now loops over configuration.DimensionLines. The quadrant enum probably now spells its members FirstQuadrant through FourthQuadrant, and the slot's text members are probably FirstText and SecondText. I still need to look at the slot type to confirm those last two. The form is the one place still written against the old names. That is the whole cause, and it is a naming mismatch, not a logic fault.

I could add alias properties on the slot type, or keep old enum members as duplicates, so the form would compile untouched. I'd rather not. Two names for one value is exactly how a form ends up writing a field the drawer never reads. A plain rename in the form keeps a single vocabulary: "first" and "second" for the lower and upper note, and "Quadrant" on the enum members. It also leaves the behaviour untouched.

So I keep every mapping as it is. In ReadPlacement, index 0, a negative SelectedIndex, or any value above 3 still falls through to the first quadrant. The odd for(;;) with a break stays, because it returns the same thing. In SaveNoteSettings the Enum.IsDefined guard must still send unknown indices, such as -1 from an empty combo, to NOTHING for both positions. That matters because ShouldSkipSymbol treats any non-NOTHING position as a reason to skip the plain symbol. The pairing of combo boxes to slots 0–3 must not shift. Beyond this file, any loading code that fills these combos from the slots probably uses the old names too, and needs the same rename.

A test should save settings with known combo indices and texts, then check FirstPosition, SecondPosition, FirstText and SecondText on each of the four slots. It should include an out-of-range index and expect NOTHING there. A second check should feed ReadPlacement the values 0 to 3 and one outside that range, expecting FirstQuadrant, SecondQuadrant, ThirdQuadrant, FourthQuadrant, then FirstQuadrant again. Ideally a test also runs ShouldSkipSymbol on a drawer configured from the form. That shows the saved positions are really the ones it reads.